The example level now comes with its own builder worker, so the sawmill hint check no longer sees the state it assumes. With a free builder and gold in hand, the sawmill's "1" and "5" requirement counts may no longer come up red. The test should still prove that the hint marks them red when the builder is busy and gold is short.

The hint test first shows the rock with an overridden requirement list and checks which slot counts are red. It then shows the sawmill hint and expects the first two slots to read "1" and "5", both red. The sawmill upgrade test used to create its own builder and push 5 gold. Now the example level builds a "builder" WorkerEntity with the BUILDER type for every level1 load. The colour check probably depends on whether a builder is free and gold is on hand, so this test can now flip to not-red for reasons unrelated to the hint's rendering.

I won't loosen the assertions. I'll put the level into the state the test means. I'll give the level's builder a TaskEntity so it counts as busy, and take 10 gold from the ResourceManager before publishing the sawmill ShowHintCmd. That 10 is meant to cover whatever gold the level holds, which I still need to check. The rock assertions run before this setup, so they stay untouched. The test keeps pinning the "1"/"5" text and the red colour for both slots.